The pause-menu EVENT SKIP test covers only the timeline skip mode. When the active event-skip settings are set to change the scene instead, nothing verifies that choosing EVENT SKIP loads the configured scene, waits for the scene change to finish, and leaves the pause menu closed. That path needs coverage so regressions in scene-change skips are caught.

The existing test boots the UI with an EventSkipSettings object. It checks that EVENT SKIP appears in the pause menu while those settings are active and that choosing it skips the timeline. It also checks that the option is absent once the settings are inactive. It stops at that absence check, so the ChangeScene branch of m_eventSkipType is never exercised. I will extend the same test rather than add a new one, because the boot and wiring are already in place, and I will rename it to mention scene changes. The test ends with the pause menu still open, so I first press UICancel to close it.

Next I switch the settings to EventSkipType.ChangeScene with m_sceneName "after_event" and register that scene with a loader that only adds the system loader. Then I reactivate the settings, pause, and pick EVENT SKIP. Scene loading is probably asynchronous, so I run frames until the active scene is "after_event" and TemporaryData.Instance.m_isChangeScene has gone false, with a cap of 1200. After that I assert that UIPause.Instance.IsShowing is false and that UiScreens.Errors is still zero. The stray blank line at the top of the class also goes.